On the class add/edit pages, two delete icons tapped in quick succession can remove the wrong rows or crash. This happens for both weight categories and custom grade intervals, because the second tap lands before the first row has finished sliding closed. Each deletion should remove exactly the row that was tapped, and a row that is already gone should be ignored. Separately, weight percents that really do add up to 100 are sometimes rejected by the save check because of float rounding. They should be accepted.

Today each delete-tap handler computes the row's index when the icon is tapped, starts a 200 ms SlideClosed, and uses that index in CloseCompleted. There it removes the panel and trims the parallel lists: spGrades and gradeImages for grades, and spWeights, weights and weightImages for categories, with the weight panel child at index + 1. If two rows are tapped before either animation ends, the first completion shifts the lists. The second completion then uses a stale index. It removes a neighbour, or it runs past the end when the last two rows are the ones tapped.

The fix is to stop trusting the captured index. Inside CloseCompleted I look up the tapped image again with IndexOf on gradeImages or weightImages, and return if it is below zero. A negative index means the row is already gone. I could instead try to block taps during the animation, but that leaves the lists and the visible rows out of step, and looking up the image again is simpler. The same handlers exist on the other page, so both pages get the same edit and matching comments.

The save check compares the float sum to 100 with !=. Sums like several fractional percents can miss by float error. Rounding to 3 decimals before comparing keeps 25 + 25 + 50 passing and 0.25 entries failing, and tolerates only tiny error. Tests should tap the last two delete icons at once on both lists, then save and confirm the right rows remain.